The space reserved for the intro screen's ad banner always assumes a 50 density-pixel banner. On short screens, such as 720 pixels at 320 dpi, the banner actually served is only 32 density pixels high, so the placeholder is too tall. The reserved height should match the banner that actually appears.

Right now the banner height in density pixels is treated as a fixed 50. The start test pins that: at 720 pixels and 320 dpi, the Intro_Banner widget comes out 25 high. But 720 pixels at 320 dpi is only 360 density pixels of screen height. Screens under 400 density pixels get a 32-high banner, not 50. So the UI keeps a gap the ad never fills. I want the height to follow the screen's density-pixel height instead of being a constant. The widget value should keep the same conversion it uses now, just fed the right banner height.

The likely fix is a small step function on screen height in density pixels. I'll apply it wherever the banner height is computed, and check any other consumer that still assumes 50. I need to read the threshold exactly: strictly below 400 gives 32. I should confirm what happens at larger heights and what to do if dpi is reported as zero. The test pins the short-screen case: the widget becomes 16, and the banner stays wanted visible and still hides behind overlays.